The contacts recipient search tags its results with values that no longer fit the shared recipient enums. The source is `RecipientSource.Contact` and the type is `RecipientType.Contacts`. Contact-derived recipients should carry the contacts source and the email recipient type, consistent with how the rest of the contacts module builds recipients.

Right now `ContactsRecipientService` sets `RecipientSourceType` to `RecipientType.Contacts` and builds each `AccountRecipient` with `RecipientSource.Contact`. The contact window view model already builds recipients with `RecipientSource.Contacts` and is moving from `RecipientType.Required` to `RecipientType.Email`. So the recipient enums seem to have been reshaped: the source is `Contacts`, and the type describes the address kind, here email. I'll set `RecipientSourceType` to `RecipientType.Email` and switch the source to `RecipientSource.Contacts`. The group-based service gets the same source fix.

Other places need a look too. Anything that filters or dispatches on `RecipientSourceType`, for example to pick or merge recipient sources, probably keyed off the old `Contacts` type and has to be updated. Old enum members may also still be referenced elsewhere. A test should check that search results report `RecipientSource.Contacts` and `RecipientType.Email`, along with the contact's id, display name and email.